Across the game code, many local variables have vague or misleading names. In the launcher module's unit-listing methods, the per-class tally is called `tempo`, and each loop item is called `store` even though it is a stored unit, not a store. This makes the launch and deck logic harder to read and review. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is. This file is one part of a wider naming cleanup that touches pathing, guidance, command decoding, unit display and selection.

In `LauncherModuleData`, `getReadyToLaunch` builds a dictionary from `Class` to a count. It goes through `storedUnits`, adds one to the count for each unit's class or sets it to 1 the first time, and then turns the dictionary into a list of `Tuple<Class, int>`. That dictionary is named `tempo`, which tells a reader nothing. The loop variable `store` is also used in `getUnitsReady`, `getUnitsOnDeck` and `isFiring`. Each time it holds a `StoredUnit`, so the name reads like a container rather than the unit. Nothing is broken. The trouble is only that the intent is hard to see.

I'll rename the dictionary to `countPerClass` and the loop variable to `stored` in every method of this file that uses it. I'm keeping `stored` short on purpose, because these loops are brief and it matches the element type without repeating `storedUnit` everywhere. I could also restructure the counting, for example with `TryGetValue` or a grouping query, and the code does invite that. But I'm not doing it here, so this change stays a pure rename and is easy to check. The `ContainsKey` branch and the increment stay as they are, and so do the conditions on `ClassType.Missile`, `LoadingState.InMagazine` and `LoadingState.BeingFired`.

These are locals only, so no callers or signatures change, and `getUnitsOnDeck` still overrides its base the same way. The one thing to watch is that the new names don't clash with a field or another local in the same scope. A field named `stored` or `countPerClass` in the class or its base would be shadowed, so I still need to check `ContainerModuleData` for that. The same cleanup goes on in other files, such as `so` to `constraints` in the path code and `nonUnique` to `uniqueName` in the decoder. Those are independent renames and don't touch this file.

A test would pin down that behaviour is unchanged. `getReadyToLaunch` should return one tuple per distinct class with the right counts. `getUnitsReady` and `getUnitsOnDeck` should split the non-missile units by whether they are in the magazine. `isFiring` should be true only when a unit of the given class is in the being-fired state. A clean compile plus those checks is enough.